The store test that checks unlocked lunch-box shapes and milk packs builds its own throwaway panels and buttons. Its shape "5" and milk "6" do not exist on the real screens, where shapes run 1 to 4 and milks 1 to 5. The test should drive the same screens as the example and the other lunch-box tests, so that it checks purchases against the screens players actually see.

Today the test sets GameIDs.Instance.Lunchbox and Drink, then builds its own setup. It creates "Shapes", "Milks" and "Menu" objects through Scene.Active and Scene.Object. It adds SelectTiffin and MilkSelector scripts named "5" and "6" and sets currentPanel, newPanel and nextPanel in callbacks. Then it clicks them and checks the stored paths and that the panels were hidden. This wiring repeats what the example program does by hand, and the lunch-box tests repeat it too. So the setups can drift apart, and this one already uses button numbers the real screens do not have. The example's construction is moving into a shared LunchBoxScreens builder, and I want every caller on that.

With the shared screens, I click shapeButtons[4] and milkButtons[5], which are the highest shape and milk. Both need the unlocks, so they still test what the store grants. The expected paths become pathTiffinShape + "4" and pathMilk + "5". The shared milk panel starts inactive, so asserting it is hidden after the click would show nothing. I check that the menu is active after the milk click instead. The shapes panel check stays, because that panel starts active.